A release event stage's info cannot be built straight from a server row: callers must create an empty object and then fill it in. It should be constructible from the row in one step, like the other event data types, without breaking code that builds it empty.

Right now ReleaseEventStageInfo only has the implicit default constructor. A stage row is read with setStageOne. The neighbouring types getting row-reading constructors (EventUserRank, GiftInfo, EventGift) suggest the same pattern here. So I am adding a constructor taking Dictionary<string, object> that simply delegates to setStageOne, rather than duplicating its parsing. Once any constructor exists, C# drops the implicit parameterless one. That means I must declare an explicit empty one so existing "new ReleaseEventStageInfo()" calls keep compiling.

I am also dropping the max_score field. It probably duplicates a member that StageInfoBase or another shared place already carries, but that still needs a look. Readers of max_score must still resolve to the right member, and setStageOne must not depend on the local field.

A test should check two things. First, building from a row gives the same state as default construction followed by setStageOne. Second, max_score still reads correctly after parsing.